When a house opens the new-company dialog, the account dropdown lists only active accounts, yet the preselected account can be an inactive one. That selection is not in the list. It should always be an active account, and it should be the house account when that one is active.

Today NuevaEmpresaDialog filters the accounts with Activa for CuentaCombo.ItemsSource. It then picks SelectedItem from the full, unfiltered `cuentas` list, taking the EsCasa one or else `cuentas[0]`. If the EsCasa account or the first account is inactive, SelectedItem points to something that is not in ItemsSource. The combo probably ends up with no visible selection, or with a value that cannot be submitted. The fix is to build the filtered list once and pick the selection from that same list. EsCasa comes first, then the first active account. Because the list can now be empty, I use FirstOrDefault instead of indexing.

One edge case is accounts that exist but none of them is active. The guard still checks `cuentas.Count` and not the filtered list, so the panel still shows, now with an empty combo and a null selection. I need to check how the accept path handles a null CuentaCombo.SelectedItem. NuevoUsuarioDialog has the same code and needs the same fix. The callers also need a try/catch around ListarCuentasAsync so that a failure shows in MensajeText instead of throwing. A test should check three cases: an inactive EsCasa account falls back to the first active one, an inactive first account is skipped, and an all-inactive list does not throw.